The controlled car script still calls a layout scaler, a steering wheel and a gear swipe through class names that the rest of the project no longer provides, so the level scenes don't build. It should use the project's own layout helper and control scripts, so levels load and respond to steering, gear and park input.

Today JControlledCar sizes its GUITextures through ScaleController.scaledRect. Each frame it reads the steering angle from steerworking.wheelAngle and the reverse and park flags from changetexture.swipegear and changetexture.park. The project probably no longer has those classes. The layout helper it does have is menu.scaledRect, which maps a rect from a 1280x800 reference screen to the real screen size. The steering and gear input probably lives in the steering and swipe1 scripts, as steering.angle, swipe1.swipegear and swipe1.park. I still need to check that these are static members with the types the car expects. Pointing the references at the surviving scripts is simpler than adding wrapper classes under the old names, and it matches the call already made elsewhere.

The accelerator and brake already come from multitouch.accelG and deAccelG, so they stay as they are. Any other script that still uses ScaleController needs the same switch to menu.scaledRect. A test should load a level and check a few things. A GUITexture inset should scale against the 1280x800 reference. Steering input should reach steeringangle, and a gear swipe or park should set isreverse or ispark.